The product names "Fentetia Digital Plus Advanced Audio" and "Fentetia Digital Plus Home Theater" are typed out as literals in several message box captions and error messages. If branding changes, each copy must be found and edited by hand, and one missed copy leaves an inconsistent name. Each name should be defined once and reused everywhere.

In the Demo code the Advanced Audio name appears as a literal twice. It fills the IDS_ERROR_05 format string when an InvalidWmpVersionException arrives while no message box is showing. It is also the hard-coded caption in ShowMessageBox. The Common code repeats the Home Theater name as the caption for the IDS_ERROR_03 and IDS_ERROR_01 error boxes. I want one place to hold these names, so I am putting them as constants on a BrandingConstants type in Common.Properties, next to Resources. Demo already references that namespace.

I considered moving the names into Resources. But the product name probably should not be translated, so a plain constant fits better. The strings must stay exactly as they are, so a test or a review should confirm that DaaProductName and DhtProductName equal the current literals. Other copies of these names elsewhere in the project still need a look.